When the player has no server level, the tutorial progress setup only counts chapter 0's goals on the one pass that first opens it from -1. On every later pass goalsCount stays 0 and availableTutBigChapter is not set. Chapter 0 should be counted on every pass once the level threshold is met, so progress displays stay correct.

In the fallback branch, the loop considers only i == 0. It bundles two conditions together: serverLevel >= tutLevelList[i], and tutorialProgress[i] == -1. Only when all hold does it add totalList[i] to goalsCount and set availableTutBigChapter. Because the -1 check gates the counting, a player whose chapter 0 is already at 0 or higher gets a goal count of 0 and an unset chapter index. The cause is that the code mixes "is this chapter available" with "does it still need opening."

I want to separate the two. The level check alone decides whether chapter 0 counts. Inside that, a nested -1 check promotes the entry to 0 and sets modifiedFlag, so saving still happens only on the first transition. Dropping the -1 check altogether would resave on every call, which is not wanted. The same pattern appears in the sibling games' progress code, and they need the identical fix. A test should show that goalsCount equals totalList[0] both when chapter 0 starts at -1 and when it is already opened, and that modifiedFlag is set only in the first case.